The bidding routine repeats a null test on the background worker at each cancellation checkpoint, even though the whole section already runs only when the worker is present. This clutters the cancel logic. It should read cleanly, with cancellation behaving exactly as it does now.

The bid sequence sits inside a block that is entered only when `worker != null && worker.CancellationPending == false`. Inside that block, each checkpoint (after `InitializeBid`, after the login step, after handling the `GetKey` result, and after the timeout check) still asks `worker == null || worker.CancellationPending` before setting `bid.mResult` to `bidresult.USER_CANCELLED` and returning. The null half of that test can never be true if `worker` keeps its value. I still need to confirm that nothing inside the block reassigns `worker`, which matters most if it is a field rather than a local. If that holds, checking only `worker.CancellationPending` says what is meant.

I am keeping the outer guard as it is, because it is the one place that protects against a missing worker. I am not folding the checkpoints into a helper, since this is only a tidy-up. A test should pin down that cancelling at each stage still ends with `USER_CANCELLED` and an early return, and that an uncancelled run reaches the same result as before.